The GameObject extension helpers for finding components by interface have awkward names, GetInterfacesgo and GetInterfacego, with a trailing "go" whose meaning is unclear. They should read as GetInterfaces and GetInterface so calls are easier to read and discover. Every call site, including the AI spawning code, should keep working.

Both extension methods take a GameObject and filter GetComponents<Component>() with OfType<T>(). The plural one returns an array of all matches. The singular one returns the first match or null. The "go" suffix carries no meaning a reader can rely on, and it sits oddly next to GetInterfacesInChildren, which has no such suffix. I want to rename the methods and keep their bodies as they are. I don't want to add aliases, because the old names would then live on. The signatures stay the same, so behaviour doesn't change: the array can still be empty, and the singular call can still return null, which callers such as the damage-receiver loop in AIWorld already check.

The rename reaches a lot of files, so I need to update every caller. In AIWorld that means the civilian spawn path, which calls Respawned(false) on each IRespawnable, and the area-damage loop that looks up IDamageReciever. Other call sites are in TurretAI, AgentAI, SpawnManager, CivilianAI, FakeCiv, the Q* behaviours, Utils.FindComponentAs, NotifyAddComponent and the UI and interactable scripts. Some callers use the static form, GameObjectExtensions.GetInterfacesgo(gameObject), which a plain search for "gameObject.GetInterfacesgo" would miss. I will also rename SpawnManager's local variable interfacesgo to respawnables. A clean compile is the main test. It is probably also worth checking that a spawned civilian still gets its IRespawnable callbacks and that area damage still reaches receivers.